The package export command misreports its outcome. If the user cancels before any package is written, the result looks like an ordinary success. If the export finishes without producing the complete file, it is neither flagged as cancelled nor as failed. Also, choosing "No to all" at the overwrite prompt skips packages even when no file exists for them yet. Callers need accurate cancelled/error status, and "No to all" should only skip packages whose files already exist.

Right now the early cancellation check after PrepareZipPackageExport reports Resources.ExportCancelled and returns, but it leaves result.IsCancelled and result.HasError untouched. The comment even says the caller sees an ordinary result. Further down, only the success branch is handled: it reports the completed count and sets progress to 100. When that branch isn't taken, the result falls through with no flags set. I want to set IsCancelled in the early return. After the success branch I want to add two more: cancelled if the token was signalled, otherwise HasError. Checking the token there is what separates a user cancel mid-export from a real failure. Exceptions still go through the existing catch, and I'll leave that alone.

The overwrite decision has a similar problem. YesAll forces the export. Any value other than NoAll goes into the per-file check. NoAll skips everything, including packages with no existing file, which makes no sense because there is nothing to overwrite. I'll let NoAll fall into the same branch when packageFile.Exists is false. Inside that branch the non-existent case then proceeds without prompting, so cancel stays false, and NoAll still skips files that do exist.

Tests should pin down three things. First, a token cancelled before writing yields IsCancelled. Second, a cancellation mid-export yields IsCancelled and not HasError. Third, with NoAll, missing files get exported while existing ones are skipped.